ScaleClone still compares the played pattern's type against the old AIBehaviorPattern.EnemyPatternType.CHASE value. Pattern types now live in BossPhase.EPatternType, and the rest of the boss code is moving to it. The clone should use the current enum, so it builds and stops attacking while chasing.

In ScaleClone, two checks read scaleClonePawnController.currentPlayedPattern.patternType. One clears shouldAttack when the pattern is a chase. The other, the can-attack predicate, requires no pattern or a non-chase pattern, plus the dying check and currentPhase.CanAttack(). Both compare against AIBehaviorPattern.EnemyPatternType.CHASE. patternType is now typed as BossPhase.EPatternType, the same type that NPCWisePawnController, CIsAggressive and the horn turret compare against. So the old enum no longer matches. In the new enum, the "close the distance" meaning is GapCloser, so that is the value I compare against.

The logic stays as it is. The null guards are untouched, and only the enum member changes in both places, so the behaviour is the same: the clone holds its attack while a gap-closing pattern plays. Any other references to the old enum elsewhere probably need a look. A test should pin two things: with a GapCloser pattern the clone neither attacks nor reports it can attack, and with a null pattern it still defers to the phase.